Passing a double[] or a Vector where a Matrix is expected gives a (1,n) row matrix today. The convention everywhere else treats a vector as a column, so these implicit conversions should give an (n,1) column matrix. Otherwise a product like A * v has mismatched dimensions.

Both implicit conversion operators to Matrix, the one from double[] and the one from Vector, build new Matrix(1, length) and fill a[0,i]. So any vector that slips into matrix arithmetic arrives as a row. Multiplying a matrix by it then needs an explicit transpose, or it fails on dimensions. The doc comments promise a (1,n) row matrix as well. I want the ordinary linear-algebra convention: a vector is a column. I'll allocate new Matrix(length, 1), write into a[i,0], and update the summaries and return docs to say column and (n,1).

This changes the shape everywhere the conversion fires. Every caller that relied on the row shape needs a look, for example code that concatenates or multiplies converted vectors on the left. An empty array now gives (0,1) instead of (1,0). A test should check that a three-element array converts to Rows 3 and Columns 1, with the entries in order. It should do the same for a Vector, and check that a matrix-vector product now works without a transpose.